Some sale lines are not created from a proforma, so their proforma references are empty in the database. Today the entity treats IdProforma and IdProformaItem as always present. Loading those rows fails, or a missing link shows up as zero. The entity should carry "no proforma" as an empty value, so lines sold directly load and save correctly.

The entity declares IdProforma and IdProformaItem as plain int and fills them from a data row with Columna.Leer<int>. When a line has no proforma behind it, the row holds null for both columns. A non-nullable int can't express that. Depending on how Columna.Leer handles DBNull, this probably either throws or silently turns into 0, and 0 then looks like a real key to whatever saves or joins on it. The clean fix is to make both properties int? and read them with Leer<int?>. That keeps nothing in the model as a fake sentinel. The sibling entities are getting the same treatment for their optional foreign keys (IdCliente, IdMesa, IdFactura, IdNotaCliente and the like), so this stays consistent with them.

Changing the type ripples outward. Any code that passes these values where an int is expected will no longer compile, or will need .HasValue or .Value. Data-access code that writes these as parameters probably has to send DBNull when the value is null, and that still needs a look. A test should load a row with null proforma columns and get null back, and load a row with values and get them back unchanged.